When the list widget hides extra rows, every row past the current data count gets a "Delete", even rows that were never bound. The template row and its copies in the prefab can receive "Delete" with no "Bind" before it. Only rows that have actually been bound should get "Delete". Rows beyond the data should still be hidden either way, so row widgets can rely on Bind always coming before Delete.

Right now the hide pass loops i from nCount up to transform.childCount. For each child it calls SendToRow(row, "Delete", null) and then deactivates it. nCount only counts rows made for the current data. So if the prefab ships with more children than the list has ever filled, or a refresh comes before any rows were made, those spare children get "Delete" without ever getting "Bind". A row child whose Delete handler expects state set up in Bind will misbehave on those rows.

I'll keep a high-water mark, nBound, next to nCount. It goes up to Math.Max(nBound, nCount) each time a row is added, before its "Bind" is sent. The hide pass then sends "Delete" only when i < nBound, but still hides every leftover row. A row that was bound on an earlier, longer refresh still gets Delete when the data shrinks, which is what we want. I should check that Math resolves in this file, since it probably needs a using System. A test should cover shrinking from three rows to one and check that rows 1 and 2 get Delete. It should also check that spare prefab children past the most rows ever bound are hidden with no Delete sent.